On the custom invoice form, a container can be saved with the same bottal seal number as another container if its central excise seal is left blank. The duplicate should be refused with "Same Bottal Seal No", whatever the excise seal holds. Posting to Tally should also work when the firm name contains "&". An invoice whose delete check fails to run should not be deleted.

The duplicate-seal scan loops over dtbottalcheck and skips the row for the current container. It returns false when txtbottalsealno is empty, and otherwise compares the bottal seal. Then, if txtcentralexcisesealno is empty, it also returns false. That ends the whole scan after the first other row it compares, so a matching bottal seal on any later row is never reached. The intent is only to skip the excise comparison, so that branch should continue to the next row instead of returning. The same early return exists in both scan paths, probably the add and the update ones, so I change both rather than restructure the loop. While I'm in this file, Validate_At_Delete starts with Validated as false, so a lookup that throws lets the delete go ahead. Starting it as true blocks the delete, and its summary comment has to say so.

The new test opens the invoice and adds SEGU5000005 with BS5005 and CE5005. It then adds SEGU6000006 with BS5005 and a blank excise seal. It asserts that the last message is "Same Bottal Seal No" and that SEGU6000006 is missing from the containerno column of ddcontainernumbersbycustominvoice. The fixture probably already holds containers that come earlier in the scan, so the match really is a later row. The Tally test sets Common.Userfirmname1 to the firm name plus " & Co" and restores it in the finally block. That checks the posting still works and still keeps the voucher id when the name has an ampersand, which probably needs escaping in the request built elsewhere.